The audit action on this screen holds its selection checks twice, once for the bills-of-lading tab and once for the verification-form tab. The two copies are nearly identical and have already drifted apart in small ways, so every change to the audit rules has to be made twice and checked against both. Please fold them into one path that serves both tabs. Each tab must behave exactly as it does today: the same data source, the same messages in the same order, the same tab marker sent to the result screen, and the same rows submitted.

The audit handler branches on `tabControl1.SelectedTabPageIndex`. Index 0 is the bills-of-lading tab. It reads `dsCheckDischarging2` and `pdtParent` and sets `CHECK` to "1". Any other index is the verification-form tab. It reads `dsCheckDischarging1` and `pagedDataTable1` and sets `CHECK` to "2". Each branch then does the same work. It returns if the query result is empty, then pulls the ticked rows from the pager's `CacheTable` with `ISSELECT = true`, so rows ticked on earlier pages count. It rejects the batch if any row has `COLOR` "Y" (CM01009) or `LOCKED_TAG` "Y" (CM01012), or if its `CONSIGNER_CD` differs from the first row's (CM01017). Finally it imports the rows into the local `dsCheckDischargings`.

The only real differences are which dataset and pager are read, the `CHECK` value, and one message. The verification-form tab shows PB00006 when nothing is ticked. The bills-of-lading tab returns silently. The rest is cosmetic drift. The first branch wraps its import in an `if (row.Length!=0)` guard that can never be false at that point. The second branch imports each row inside the validation loop instead of after it. That looks like a behavioural difference, but it isn't one. `dsCheckDischargings` is a local built fresh on each call, and every rejection returns before the try block that sends anything. Partly imported rows are simply thrown away. So validating first and importing afterwards gives the same result on both tabs.

Because of that, I'll pick the tab once as a boolean, `form`, meaning "not tab 0". I'll use it to choose between `dsCheckDischarging1` and `dsCheckDischarging2`, between `pagedDataTable1` and `pdtParent`, and between "2" and "1" for `CHECK`. After that there is a single validation loop and a single import loop. The comment explaining what `CHECK` means and the one about reading from `CacheTable` move up to the shared code.

I considered pulling the checks into a helper method that takes the dataset and pager as parameters. With only two variants, a couple of conditional expressions do the job with less surface. I also considered sending PB00006 on both tabs. That would change what users of the bills-of-lading tab see, which is outside a pure restructuring. I'll keep the message conditional on `form`, with a short comment so the asymmetry is visible rather than buried in two copies. Whether that tab should also warn is a separate question worth raising afterwards.

The order of checks per row stays the same: colour, then lock, then consigner. Because of that, the first offending row still produces the same message on either tab. `row[0]` stays the reference consigner. The empty-result check still runs before the selection check, so an empty grid returns with no message on both tabs, as now. Nothing outside this method needs to change. The try block that follows still receives `dsCheckDischargings` and `CHECK` as before. I should still glance at how the result screen reads `CHECK` to be sure "1" and "2" keep their meaning.

Tests should cover both tabs for each outcome. An empty query result should return with no message. An empty selection should show PB00006 on the form tab only. A row already audited, a locked row, and mixed consigners should each give their message and send nothing. A valid selection spread across several pages should submit every ticked row, with `CHECK` equal to "1" on tab 0 and "2" otherwise. It is also worth pinning a case where an invalid row comes after valid ones on the form tab, to confirm that nothing is submitted.